In Form1, the eight Bit fields and every C_ menu-position field are declared with no starting value, so each one reads 0. A test against Bit3 or Bit7 never matches, because every mask is 0. Every radio setting and every shortcut also claims menu position 0, so they cannot be told apart. I want each Bit field to hold its own single-bit mask, and each setting and shortcut to have its own fixed, distinct position from the start. Menu handling and bit tests depend on these values being right.

Right now the declaration line for Bit0 through Bit7 gives only a type, Byte, so all eight start at 0. The summary says each field holds 0 to 255, but nothing sets any of them. So any code that masks with one of them gets 0. An And test with a mask is always false, and an Or with a mask changes nothing. The C_ fields have the same gap. The summary on them even warns that an unassigned position reads the same as a real position 0, and today every one of them is unassigned. C_SCAN, C_TOT, C_FMR, C_QuickCallID and all the C_SHORTCUT_ fields therefore share position 0.

The fix I want is to give every field its value where it is declared. Bit0 gets 1 and each next Bit doubles, up to Bit7 at 128. All of these fit in a Byte, so converting them raises no OverflowException. The C_ fields get consecutive positions in the order they are declared. C_SCAN starts at 0 and the count runs through C_QuickCallID at 40. The shortcut block then continues from 41 to C_SHORTCUT_HOMECH at 49. This keeps each value next to its name, so a reader does not have to look for a setup routine.

I am not turning these into Const. They are declared as ordinary Private fields, and some other code may assign them, which a constant would break. That still needs a look. I am also not filling them in Form1_Load or the constructor. A field initializer runs when Form1 is built, which is probably before any handler reads the values, and it avoids a separate list that could drift out of step with the declarations.

CHSUM gets a starting value of 199 as well. Its summary already says it must be set back to 0 before each new sum. So that value should only be seen by code that reads CHSUM before any reset, and every place that reads it should be checked for this. A one-byte result is still taken as CHSUM And &HFF.

There are a few edge cases to watch. C_SCAN keeps 0, which is the same as the old default, so any check that treats 0 as unset would still misread C_SCAN. The summaries insist that C_SCN is separate from C_SCAN, and C_NAM from C_NAME. With the new values they are 23 against 0 and 25 against 24, so they stay distinct. The shortcut fields, such as C_SHORTCUT_SCAN at 44 and C_SHORTCUT_MEM at 46, no longer collide with C_SCAN at 0 or C_MEM at 7. Whatever code builds or reads the menu by these positions still needs a look, to confirm it expects this same order and does not overwrite the fields with its own numbering.

A test should check that each Bit field equals 2 raised to its index, and that combining all eight with Or gives 255. It should check that the fifty C_ fields hold 0 through 49 with no duplicates, in declaration order. It should also check the specific separations the comments promise, that C_SCN differs from C_SCAN, C_NAM from C_NAME, and each C_SHORTCUT_ field from the setting field with the similar ending.